The CFDI cancellation entity still reaches its session through the old `SesGet()`/`Query()` extension helpers from the `ID` namespace. The other CFDI entities are being moved onto the shared SQLite helper's session. Its `Id` is also read-only, so callers cannot set the key when they create a record. Move it onto the same session access and let callers assign the fiscal folio directly.

Today `CfdiCan` gets its session through extension calls. The explicit `ICfdiCanAx` Save, SaveOrUpdate and Update go through `this.SesGet()`. `Exist` builds a throwaway `new CfdiCan()` only to call `.Query()` on it, and `Get` builds one to call `.SesGet().Get<CfdiCan>`. All of this depends on `using ID;`. Sibling entities such as `CfdiDet`, `CfdiMbr`, `CfdiPdf` and `CfdiInf` are switching to `DbHelper.SqLiteInstance().Session` in the same way. I'll follow that pattern rather than keep a second access path. Going straight to the session also removes the dummy instances, lets me drop the `ID` import, and makes `Exist` a plain `Session.Query<CfdiCan>()`.

`Id` currently has only a getter over `_id`. Callers elsewhere, like the importer that now sets `contribuyente.Id` directly, need to assign keys before saving, so I'm adding a setter that writes `_id`. The validation attributes stay as they are, including `StringLength(36)` and `Required`.

It's worth checking that nothing else in the project still relies on the `ID` extensions for this type, and that the NHibernate mapping for `Id` works with a settable property. A test should create a `CfdiCan`, set `Id`, save it through `ICfdiCanAx.Save`, and then confirm that `Exist` returns true for that id and false for an unknown one.